The generated device-model parameter classes for the LanteTix analog output block (ao01) still cast their user-level values to the UserLevel enum under the old Frameworks.EDDDataObjects namespace. That enum now lives in CoDIA.Extension.EDDDataTypes. Because of this the device model no longer compiles against the current extension assemblies, or at best binds to a stale type. Every parameter's user-level handling should point at the relocated UserLevel type. The access levels and the LocalUserLevel path binding must stay exactly as they are, so write permissions per parameter keep working as before.

Each ao01 parameter class carries a list of attributes: read/write flags, no constraints, a constant default, sometimes an enumerated-list type or a dependency, and a label. Among them is a UserLevelHandlingAttribute built from a numeric value, 1, cast to global::CoDIA.Extension.Frameworks.EDDDataObjects.UserLevel, plus the path "$.Parameters.LocalUserLevel". This appears the same way in every class: ao01_out_scale_eu_at_0, ao01_alert_key, ao01_fsafe_time, ao01_fsafe_value, ao01_simulate_simulate_value, ao01_pv_scale_eu_at_100, ao01_strategy, ao01_batch_rup, ao01_batch_phase, the target-mode parameter, and two parameters that use the DS36_Enumerated16 list.

The cause is that the UserLevel enum is now reached through CoDIA.Extension.EDDDataTypes, not the Frameworks.EDDDataObjects namespace. The casts are fully qualified with global::, so a using directive cannot redirect them. Each occurrence has to name the new namespace directly. I keep the global:: prefix because the file's own namespace starts with ZenbeFen.Components.CoDIA, and a partial "CoDIA.Extension..." could resolve against that nested CoDIA rather than the root one.

I could add a using alias or a type alias at the top of the file and shorten the casts, but that breaks from the fully qualified style used elsewhere here. The ConstantEDDEnumeratedListAttribute references are also fully qualified. Those files are generated, and the generator or its template is probably the real source of the old namespace. So I make a straight, mechanical namespace swap, which matches what the generator should emit, and I check the template separately so a regeneration does not bring the old path back. I leave the numeric value 1 and the "$.Parameters.LocalUserLevel" string exactly as they are, so behavior does not change.

The cast is an explicit cast of an integer literal to an enum, so it compiles as long as the target type exists. That means the compiler will not catch a mismatch in member numbering between the old and new enums. I need to confirm that value 1 means the same access level in EDDDataTypes.UserLevel as it did before. Otherwise every parameter would silently move to a different level. I also need to check that UserLevelHandlingAttribute's constructor now takes the EDDDataTypes.UserLevel type. If it still takes the old one, the new cast would fail to compile, which would at least show up right away.

There are probably sibling parameter classes for other blocks, and maybe other device models, with the same old-namespace cast. I need to search the whole solution for "Frameworks.EDDDataObjects.UserLevel" and update every hit, including anything outside the attribute lists that reads or compares user levels. Any leftover reference would either fail the build or keep a dependency on the old assembly.

For tests, the build itself catches leftovers once the old namespace is gone. A focused test should reflect over a few ao01 parameter types. It should check that the UserLevelHandlingAttribute reports a level equal to the new enum's value 1 and the "$.Parameters.LocalUserLevel" path. Then it should exercise write gating under a local user level below and at that threshold, to confirm the access behavior matches what it was before the move.